Wherever the batch-edit field-copy code decides whether a Choice target accepts free text, it takes the field as a choice field and then casts it again to a multi-choice field before reading FillInChoice. This reads as if single-choice fields had to be turned into multi-choice ones, which confuses anyone maintaining it and looks like a bug. The checks should read the fill-in setting straight from the choice field, in every place they occur, while copy decisions for Text, Note, Choice and MultiChoice targets stay exactly the same.

The Choice checks appear in six places in this copier: two in the branches that pick how to copy a value into TargetField, two in the switch cases that set isCan for Choice targets, and one each in two later branches that check targetField. Each one has the same shape: `((SPFieldMultiChoice)(targetField as SPFieldChoice)).FillInChoice`. The MultiChoice checks next to them simply use `(targetField as SPFieldMultiChoice).FillInChoice`.

In the SharePoint object model, SPFieldChoice derives from SPFieldMultiChoice, and FillInChoice is declared on the base class and inherited. So the outer cast is an upcast that always succeeds, or passes null through, and it reads the same property it would read without it. It does nothing, but it tells the reader that a conversion is needed. That is misleading, and someone could later "fix" it in a way that does break things. Removing it leaves `(targetField as SPFieldChoice).FillInChoice`, which says what is actually meant.

I could go further. One option is a direct `(SPFieldChoice)` cast, but on a mismatch that throws InvalidCastException where the `as` form now fails with NullReferenceException. That changes behaviour, which I don't want in a cleanup. Another option is to fold the whole Text/Note/Choice/MultiChoice condition into one helper, since it repeats almost word for word. That is tempting, but it touches more code than this task asks for. I am keeping the edit to removing the extra cast, and consolidation can come later.

On edge cases: if a field reports SPFieldType.Choice but is not an SPFieldChoice instance, `as` yields null. The old code then cast that null to SPFieldMultiChoice and dereferenced it, and the new code dereferences it directly, so both throw NullReferenceException at the same point. For real choice fields the value read is the same property, so fill-in true still allows the copy and fill-in false still rejects it. The MultiChoice, Text and Note branches are untouched. I also need to search the rest of the project for the same double-cast pattern so none is left behind.

A test should pin down that a single-choice target with fill-in enabled is still treated as a text-like target, both in the isCan capability checks and in the copy dispatch, and that one with fill-in disabled is not. MultiChoice targets should keep behaving as before in both cases. Since the intent is no change in behaviour, the same results before and after are what the test should assert.